Whatever face type is chosen for the deck, the card ranks are always drawn with the same generic "Red" and "Black" rank art. Each face type should get its own rank sprites, so that the rank glyphs match the chosen card face style rather than falling back to one shared set.

When the host builds the deck, it creates a CardSprites and fills _redRanksSprites and _blackRanksSprites with SceneKit.Art("Red", 13) and SceneKit.Art("Black", 13). It does this even though a faceType value is available in this code and is probably used to pick the face prefabs. So the rank art never changes with the face type, while the suits ("Suit", 4) are shared on purpose. My fix is to prefix the rank art names with faceType, giving faceType + "Red" and faceType + "Black", both still 13 sprites. I am leaving the suit sprites and the empty faces list as they are.

I still need to check what faceType holds at this point. I also need to check that SceneKit.Art produces distinctly named assets for each prefix, so that names like "<face>Red" resolve. An empty or default faceType would fall back to the old names, which is probably fine. A test should pin that switching the face type yields rank sprites whose names carry that face type's prefix.